In the XianWu reward panel, the column list leaves stale entries on screen. When the panel is rebuilt with a shorter reward list than before, extra columns from the earlier, longer list stay visible. Only columns for the current rewards should show.

The column-building loop uses mColumn as the template for index 0. For later indexes it reuses existing children of mContent and only instantiates a new one when there are too few. The comment says outright that extra children from a longer earlier list stay active. Nothing hides them, so a shorter refresh leaves stale columns showing. The fix is to hide them after the loop: every child from the final index up to childCount gets SetActive(false). I hide them rather than destroy them because the loop already reuses children, so keeping them pooled is cheaper and matches that design. I keep the comment accurate too.

Once a child can be hidden, a later longer refresh reuses it while it is still inactive. So the item setup further down must turn uiItem back on before it fills it. A test should shrink the list and check that no extra column is visible, then grow it again and check that the reused columns show.